Each test file in the suite has its own copy of the same small helpers. One writes a file under a root and creates the directories first. One builds the first scene's main object with GameConfig and the other components. Others build bundles, terrain bytes and md5s. The copies have started to drift: the net test hand-rolls a 3-wide terrain, and the asset test rebuilds bundles that the update-data helper already makes. I want one shared version of each helper that every test uses, so fixtures match across files and new tests stay short.

The update-data helper class has a public static `Write(root, path, data)`. It combines `root` and `path`, creates the parent directory and writes the bytes. `Publish` and `Cache` call it to lay out `And/state.txt`, `version.txt`, `md5md5.txt`, the md5-named list and the packed `.unity3d` bundles. The asset tests have the same three lines in `Res` and in their own `Cache`. The engine test creates `StreamingAssets` by hand. The net test creates `Resources/Terrains` by hand. So "write a file under a root" exists four ways. A file-writing helper also does not belong in an update-data fixture. It belongs with the shared environment helper `TestEnv`, which already owns `Fresh` and `FreePort`.

I am moving `Write` onto `TestEnv` and deleting it here, with no forwarder left behind. Every caller in this class then becomes `TestEnv.Write`. I am not using a thin alias, because then two names would keep the same duplication alive. The `using SharpCompress.Writers;` import no longer seems needed; `SharpCompress.Writers.Zip` does not provide `ZipArchive`. I will check that nothing else in the file depends on the removed namespace before dropping it. The signature and behaviour of `Write` stay exactly the same. Layouts produced by `Publish` and `Cache` are therefore unchanged, including the `kv.Key.Substring(0, LastIndexOf('/') + 1)` prefix for keys with no slash.

Other files have to change with it. Asset tests turn `Res` into a one-line call to `TestEnv.Write`. They replace their zip `Bundle` and `Cache` helpers with `CacheBox`, which uses `UpdateData.Bundle` and a byte[] `BOX`. They expose `Terrain()` as internal so the net test can reuse the 8x8 grid. That means the net assertion on `gridWidth` moves from 3 to 8. The scene bootstrapping that was copied in several places goes into `TestEnv.Main` and `TestEnv.StartUp`. `Main` takes an optional callback so the engine test can set `Application.dataPath` before Awake. I also need to grep the rest of the project for other callers of the old `UpdateData.Write`, since the removal will break their build.

For tests: `Publish` and `Cache` should produce the same files as before, so the existing update tests are the guard and need no change. The moved tests should still pass with the shared fixtures. The net scene test should load the shared terrain and report width 8. The background test should still find exactly two numbered images, because `loadingbg3.jpg` comes after the missing `loadingbg2`.